When I open an army from the update tab, nothing happens, because the alarms built for that tab never carry the army's link. Each alarm should open the page of the army it shows. Separately, the note on AddPersosEntry wrongly explains when GetData returns null.

After a short delay, this file calls Alarm.MakeAlarms with content.ArmiesChanged. That method builds one alarm per army from Armies.First(). It copies Cout, Troops, the age description and the colours, but never Link. So the alarm's link property, which the update tab opens, stays null. The fix belongs in MakeAlarms: set link from the first entry's Link in both the green and the red branch, so armies with and without troops both get it. Beside the existing call I add one that passes the whole content. That call depends on a MakeAlarms overload taking WebContent, and I still need to check that the two calls do not create duplicate alarms for the same army.

The comment on AddPersosEntry is misleading. GetData returns null when the player-search page can't be reached, not when a Following entry already holds the text. Duplicate snapshots are dropped when the data is stored instead. Tests should pin this down: a page that is down yields null, an unknown name adds nothing, and following twice with the same snapshot keeps one entry, newest first.